Several test helper classes in the test project each keep their own copy of the same small utilities. There is a one-line `Id` that returns a fresh id (MAX+1) for a table and column through `UtilidadesLogicaNegocios.ObtenerValorMaximo`. There is also a `ConParametro` that temporarily sets a `Parametro` value and restores it afterwards. The copies are identical today, but they can drift apart, and every new test area tends to paste them in again. These shared test utilities should live in one place that every test area uses, with behaviour unchanged.

In this file the helper class defines its own `Id(tabla, campo)`. It calls `new UtilidadesLogicaNegocios().ObtenerValorMaximo(tabla, campo, "1 = 1")` and uses the result as the next id. The class relies on it in `Item()`, for the comprobante id when building a `ComprobanteElectronico`, and in `Compra`, where `idCompra` takes the larger of the ids from `Compra` and `CompraItem`. `AyudaVentas` has the same one-liner. `Inv` has a block-bodied copy plus a `ConParametro`. The printing helper class carries both too. Nothing in these copies is area-specific; they are duplication.

I'm moving both into a single static `Ayuda` class in the `PuntoVenta.Tests` namespace. It keeps the exact bodies, so the ids come out the same. I'm choosing not to make one of the existing area helpers the owner, such as `Inv`, because sales or electronic-invoice tests would then depend on the inventory helper for something generic. A neutral shared class states the intent better. Here I delete the local `Id` and qualify every call site as `Ayuda.Id(...)` rather than keep a forwarding wrapper. A wrapper would just be another copy to maintain. Qualifying the calls also makes it obvious where the id comes from.

Other code has to follow. Tests that call `Inv.ConParametro`, the printing helper's `ConParametro`, `Inv.Id` or `AyudaVentas.Id` directly will stop compiling. They probably exist, so I have to search the project and point them at `Ayuda`. Dropping the methods may also leave `using` directives unused in the trimmed classes. That is harmless but worth tidying. The new file needs the namespaces for `Parametro`, `ParametroLogicaNegocio` and `UtilidadesLogicaNegocios`.

This is a pure refactor, so the existing suites are the check: they should build and pass as before. One thing worth pinning is that `Ayuda.ConParametro` restores the prior value even when the action throws. A small test can set a parameter inside an action that fails and then read the value back.